Several host-driven test classes each carry their own copy of the code that starts the Host.dll process and talks to it one command at a time. That code covers launching with the data directory and locale, sending commands and reading output up to "ok", spotting a host that ended early, and quitting or killing it on dispose. The copies have drifted: some redirect stderr and some don't, the timeouts differ, and so do the error messages. The tests should all drive the host the same way, through one session type, so a fix to process handling reaches every test.

In this file, a private nested `Session` class does all the process work. It builds a `ProcessStartInfo` for `dotnet Host.dll --fast` and sets `GAME_DATA_DIR`, `LANG` and `LC_ALL`. It starts reading stderr and then runs "wait 3" in its constructor. `Do` writes each newline-separated command and gathers the output lines until "ok", and it asserts when a line comes back null. On top of that, `Session` keeps a mutable `Columns` property that `Board()` fills in as a side effect. `TurnsToLimit()` scrapes `TurnCountText`. `Dispose` sends "quit", waits 30 seconds and kills the process if it is still running. The results/wheel tests have their own `Session` with a 60-second wait, built on `HostRun.Start`/`Send`. The fireworks test spins up a raw `Process` with an inline lambda. That makes three copies with three ways of handling failure.

There is now a shared `HostSession` type alongside `HostRun`, and I'm moving this file onto it. From the other call sites, its `Do` takes one or more command strings (`host.Do("wait 3", "tap ...")`) and splits newlines like before. `HostRun.Send` is also stricter now: it asserts "host ended" along with the output so far, and a null after "quit" is fine. I'm not sure `HostSession` does the initial "wait 3" the way my constructor did, so each test should send it itself. That is why both tests now open with `host.Do("wait 3", "tap ...Portal/Button")`. It keeps the startup wait visible and matches the fireworks test, which also starts with "wait 3".

The game-specific helpers don't belong in a general session, so `Board` and `TurnsToLimit` become private static methods that take the `HostSession`. The only awkward part is `Columns`. I could keep it as state on a wrapper, but an `out int cols` parameter is cleaner. It ties the column count to the screen the tokens were read from, and it removes the chance of reading a stale `Columns` from an earlier board. The retry loop in the Divinity test reassigns `start` and `cols` together, and callers that only need the tokens pass `out _`. In the expert test, `Solve(board, cols)` now gets its columns from the same read.

The polling behaviour of `Board` has to stay exactly as it is. It makes up to 400 attempts. It requires at least one `[tap] #n state` token, the `Puzzle/resetButton  [tap]` line, and no `GameOverText`. Between attempts it sleeps 50 ms of real time, because the worker thread that builds the level isn't paced by `--fast` frames, and then it sends "wait 0.5". If all attempts fail it throws `TimeoutException("no board")`. Tokens are still ordered by their numeric index.

Once the class is gone, `System.Diagnostics` and `System.IO` have no remaining users, so those usings go. `Thread` and `Regex` are still needed. Elsewhere, `HostRun` gains `WinByHints` so that the results/wheel tests and the fireworks test share one hint-following loop. ResultsWheelTests loses its `[Collection("Game singletons")]` attribute. The fireworks test stops setting `noAds`, probably because the shared loop falls back to `WatchAdButton` for hints. I should check that `HostSession` kills a host that hangs and drains stderr. If it doesn't, those guarantees are lost for these tests.

Since this is a test-only refactor, the tests are the check. The Divinity test should still see every flip and countdown match, should see reset restore both the board and the limit, and should report game over exactly on turn `limit + 6`. The expert test should still go through the back dialog and the two-star outcome. Both should finish without leaving a host process behind.